The chat control's message-handling code has leftover clutter. One local receives a dequeued message and is never read. A string variable is set up early and then returned from an odd spot just above a comment that describes it. I want this tidied so readers and compiler warnings stop tripping over it. Behavior stays identical.

When the message queue grows past _HistoryCapacity, the trimming code assigns the result of _Messages.Dequeue() to cmOld, and cmOld is never read. That draws an unused-variable warning and hints at handling that doesn't exist. The call matters only for its side effect, so I'll just drop the assignment. The message-collection method has the same kind of leftover. It declares s as an empty string, builds the output in a StringBuilder, copies sb.ToString() into s after Context.Application.UnLock(), and returns s. The comment "Return the list of IDs and messages" sits after that return statement.

I'll remove s and return sb.ToString() directly beneath that comment. The lock and unlock order doesn't change, and the string is still built after the unlock, so what callers receive is the same. Other files need no updates. A test can check that history still trims to capacity and that the returned text of IDs and messages is unchanged, including the empty result when nothing is newer.